The bill import routine in the main billing form no longer builds. Several of its calls use member names that the shared helper classes do not expose under those names: the default dialog path, the empty bill table, the two period labels, one converted grid column, and the error message box. Other forms are getting the same clean-up. I want this form to compile again and to behave exactly as before: same dialog setup, same grid filling, same label text, and the same error message, buttons and icon when an import fails.

Right now the import handler in frmMainBill sets up an open-file dialog, fills ImportContext.BillTable through an adapter, walks a reader to populate the grid, sets Label2 and Label5 from rows of the first period table, and in the Catch block shows the exception text in a message box before calling BillingRef.Execute. Most helper calls in the handler use Invoke. A handful use Execute on classes whose members are probably not called that.

The cause is a mismatch of names. The new Support file defines DataTableFactory with a shared Create method that returns a new DataTable, and it has no Execute. The call that resets ImportContext.BillTable therefore cannot resolve. The same pattern shows up in the sibling frmMainBill part, where SingletonHolder140 moves from Create to Invoke, and in frmSetting, where Holder04 moves from FromInt32 to Invoke. The helpers have settled on Invoke for plain pass-through calls and on a descriptive name, such as Create or Show, where one fits. DefaultDialogFactory, SingletonHolder088 and SingletonHolder061 probably expose Invoke. MessageBoxService probably exposes Show. I still need to open each of those classes and confirm the exact member name and signature, especially the four-argument Show that takes MessageBoxButtons and MessageBoxIcon.

I could add Execute aliases to each helper instead and leave this form alone. I would rather not. That adds a second name for the same operation, and the rest of the codebase is moving the other way. Every other form would then keep a choice between two spellings. Fixing the call sites keeps a single name per helper and matches what is being done in frmSetting and the other frmMainBill part.

The edits have to stay mechanical. The argument lists stay as they are:
- the empty string passed first to SingletonHolder061 for both labels
- the nested StringConverter2 and Holder55 chain feeding SingletonHolder088
- the resource-table reads for the message box caption, buttons and icon

Nothing about ordering changes. The adapter Finally still runs whether or not the fill succeeds. The labels are still set after the grid loop, and BillingRef.Execute still follows the message box. The handler also has other Execute calls: SettingsFlusher, UtilityCache, SingletonHolder136 and BillingRef. Those are probably genuinely named Execute. I'll still check each one while the helper classes are open, so I don't miss one that was renamed too.

One subtlety is the return value. ImportContext.BillTable must still receive a fresh, empty DataTable on every import. Otherwise rows from a previous import would leak into the new one. Create returns New DataTable(), which keeps that. For the message box, MessageBoxService.Show may return a DialogResult. That value is ignored here, just as the old call's result was, and that stays fine.

For verification, the first bar is that the project compiles with no unresolved members in this form. Beyond that, a test should pin down a few behaviours. After a successful import, BillTable is a new table rather than the previous instance. The two labels carry the value read from the period table rows, with the empty first argument unchanged. When the fill throws, the message box receives the exception text and the same caption, buttons and icon as before, and BillingRef.Execute is still called afterwards.